Both query-panel helper classes, `UserQueryWhereHelper` and `UserQueryWhereHelper1`, keep the caller's identifier in a field and constructor parameter named `callhnwd`. It is unclear what that name means, but the value is the calling type's name and is used to build the panel cache keys. Readers have to work that out from usage, and the comments that explain the keys repeat the unclear name. The naming should say what the value is, consistently in both classes and in their comments. Behaviour must not change: the cache keys must be the same strings as today.

Each helper stores the caller's name in a private `callhnwd` field, set from the constructor argument of the same name. `UserQueryWhereHelper` concatenates it with zrCode and queryType in `GetUserQueryWhere`. It also builds a second key with an "UserQueryWhere" prefix, callhnwd and queryType. The comments describe those keys in terms of callhnwd, including the example "cachekey：ATrial". `UserQueryWhereHelper1` uses it with zrcode for its `CreateControl` key. The value is the caller's type name, so the field should be called that.

I will rename the field and the constructor parameters to `callerTypeName` in both classes. That includes the chained three-argument constructor, which forwards to the two-argument one. The comments that mention the old name get updated too. I keep it a pure rename rather than restructuring the key building, for example by pulling it into a shared method. The two classes form their keys differently: one with the "cachekey：" prefix and the enum, one with a plain concatenation. Unifying them would change key values, which I want to avoid. The Mono disposed-panel check and the `IsDisposed` rebuild logic stay as they are.

The risk outside these files is callers that pass the argument by name, as in `callhnwd:`. Those would stop compiling, so I still need to search the project for such uses. Positional callers are unaffected. Since the field is private, nothing else reads it directly. A test should confirm that the cache keys come out identical. It should build a helper with caller "A", an empty zrCode and the Trial query type, and expect "cachekey：ATrial". It should also check the "UserQueryWhere"-prefixed key and the `CreateControl` key of `UserQueryWhereHelper1`. A second call with the same inputs should return the cached panel rather than a new one.